The #region labels in the Excel output code for the 内訳明細 sheets describe change history, not what each block does. Examples are "20240625 ExcelCreatorでの処理へ修正対応", "20241223 Excel二重線対応" and a combined label with a ticket number. When the regions are collapsed in the editor, they all look alike, so it is hard to find the sheet selection, the child-level name output, the subtotal row, the border drawing or the row copy. Each region should be named for its job, so the file can be navigated by purpose. This is for readability only, with no change in behaviour.

In write_UchiwakeMeisai_Kodomo and excel_row_copy, the regions are named after the date or ticket that last touched them. Four different blocks share the identical label "20240625 ExcelCreatorでの処理へ修正対応". One more carries that label joined to a 20250523 ticket note. The border block is labelled "20241223 Excel二重線対応". When the regions are folded, nothing tells them apart, and history of this kind belongs in version control, not in region names.

I'll rename each label after the block's job, judged from the code inside it. The first block starts from a null sheetno and looks up the sheet by prefix plus section sheet name, so it becomes 対象シートの選択. The next writes UCHIWAKE_NM plus the sub-name one row above UM_ROW_UCWK_KAISO_NM, so it becomes 子階層名の出力. The block that writes "小計" two rows below the last detail row becomes 小計行の出力. The block inside the column loop that replaces the totalSiki value when i == 10 becomes 小計式の出力. The block that picks start and end depending on whether OptionCode is tellador becomes 罫線の出力. The block in excel_row_copy that copies row pairs copyKaisu times becomes 行のコピー. I keep the Japanese wording so the labels match the existing //合計式 comments and the XML docs.

I won't delete the regions, and I won't turn the dates into comments. The regions do help folding in a long method, and the English comments already inside explain the behaviour. I'm only changing the label text, so #endregion pairing and all code stay exactly the same. The other files in this change probably carry labels in the same style, and they need the same treatment for consistency. I'll check that every relabelled region still has its matching #endregion.

There is no behaviour to test. A build is enough to confirm the region directives still pair up. Generating one 内訳明細 workbook before and after, and comparing sheet names, the subtotal rows and the borders, would confirm the output is the same.